Several capture settings can be set but have no effect. A slap is never refused for low pattern validity, and a roll is never checked for composition artefacts. Half palms get no check on inclination, interdigital or phalanx completeness and quality, and the upper and lower half palms of one hand are never matched to each other. The LED colour feedback option changes nothing either. Each of these settings should refuse a capture that misses it, with an error code of its own that GetErrorCode returns. Left unset, each should change nothing.

Today Acquire runs the capture window, and for a slap only it calls Segmentation. Segmentation checks each finger's pattern completeness, inclination and quality. The setters for artefacts, pattern validity, palm inclination, interdigital and phalanx completeness and quality, upper/lower identity and LED feedback all validate and store their values, but nothing reads them. The field comment promises that an unset setting changes nothing. That promise is why the new checks have to be skipped at their defaults.

Pattern validity is the simplest. RENMEVIO already gives SegPatternValidity beside SegPatternCompletness, so in Segmentation I compare it to patternValidityThreshold after the completeness check. At the default of 0 no finger can fail it. A low value gets its own code, not ERROR_INCOMPLETE, so the caller can tell the two apart. For the same reason artefacts and palm identity each get a new code after ERROR_QUALITY. Inclination, completeness and quality on palms reuse the existing codes.

For a roll I read JALBELIX_ROLL_GetCompositeImageInfo2 and compare artefactSize as a percentage of compositeSize against the second artefacts threshold. I do the multiplication in long so the product cannot overflow, and a failed call becomes ERROR_SCANNER. The catch is the default. artefactsThreshold2 starts at 0 today, which would refuse every roll with any artefact at all. I initialise it to 100 and skip the check entirely at 100. That value means "unset", and the reset the test uses, SetArtefactsThresholds(0, 100), lands back on it. The first threshold stays unused here because it only marks a warning level.

For half palms I run RENMEVIO with the image type for its hand and half, asking for palm quality. I then read the bounding box of the phalanges (upper) or interdigital area (lower), which gives completeness and quality. The first segment's inclination is checked against palmInclinationThreshold. Segmentation costs time, so I skip it unless some palm threshold is actually set. For inclination that means below 90, so I still need to confirm that the field's unset value is 90, matching the setter's upper bound. The wrappers may throw, so I catch exceptions and report ERROR_SEGMENTATION. An empty segment list or a nonzero return gets the same code.

The identity check only makes sense once both halves are in the session. The upper and lower half palm codes of one hand lie two apart, so I look up palm + 2 or palm - 2 in results. If the threshold is 0, or the other half is absent, the check passes. Otherwise I extract LFS minutiae from both images, at 19.69 pixels per mm, and score them with BOZORTH. A score below the threshold, or an exception from either library, is ERROR_PALM_IDENTITY. In Acquire the roll and palm checks follow the slap segmentation, each returning through Done so GetErrorCode sees the code. I also pass blockAutocaptureLedColorFeedback == 1 to the capture form, whose constructor gains that flag and lights the finger LEDs red while blocked and green otherwise. I add short doc comments on the setters to say what each threshold now means.

A test should take each threshold in turn. With it set to a value the simulated capture cannot meet, Acquire on the matching object should return the specific code, and GetErrorCode should return it too. With the threshold reset, the same acquisition should succeed. The identity case needs both right half palms already in the session. Separately, with LED feedback on and a contrast the frames cannot reach, the finger indicator should read red during capture.